The address of the ZSMOPL message-status service is hard-coded into the verification setup. Pointing the tool at another endpoint, such as a test environment or a changed production address, currently means rebuilding it. The address should instead be a setting read at runtime, like the certificate file and password.

Right now the verification setup builds the EndpointAddress from a literal URI. That literal even has a leading space before the scheme. The DNS identity comes from the certificate's simple name, and the client is constructed from smev_12_wsHttpBinding and that address. The certificate path and password are already read through Rejestr_Odczytaj, so the endpoint is the only piece that can't be changed without a rebuild.

I'll read the URI from a registry parameter named "Adres usługi statusu komunikatu" instead. The form registers that name in DGV_Par_Dodatkowe with the old address as its default, so existing installations keep working. That default keeps the leading space the literal had, so the Uri parsing behaves as it did before. If a user clears or mistypes the value, New Uri will throw. That probably lands in the setup's existing error handling, but I still need to check that. A test should confirm the client targets whatever address is stored, and that an empty value produces a readable error rather than a crash.